The RunFunc method in the dialogue module takes a parameter named `obj`, which says nothing about what it holds. The method always casts it to an invocable System.Action. The parameter name should state that it is the action to run, so readers understand the contract without digging through the body.

RunFunc accepts an object and, in both the ON_ANY_EVENT and ONLY_ONE_TIME branches, casts it to System.Action and invokes it. The doc comment already says that anything other than a System.Action throws at the cast. The name `obj` hides that contract, so a reader sees an untyped bag. Renaming the parameter to `action` makes the expected value obvious at the signature and at each cast site. Behaviour is unchanged: the cast, the parameter check on ListenEventParamStr, and the `enabled = false` after the one-time run all stay as they are.

I could change the parameter type to System.Action instead. But RunFunc probably gets registered somewhere that needs an object-typed callback, and I don't want to change any caller. For that reason I'm keeping the type and only renaming. Both uses inside the switch have to be updated together. Since this is a private method, nothing outside the class binds to the name, so no other code needs edits. No new test is warranted beyond the existing behaviour still passing.